The master board's flag parameter at code 0x70006 goes by a name that suggests it only covers parameter saving. In fact it is one shared word holding many independent switches: emission, power, temperature, optical, power-supply and sensor enables, plus the two guide laser type bits. Anyone reading the handlers is misled about what they touch and may think the parameter-memory switch owns the whole word. Please give it a name that says it is the master's shared switch word, everywhere it is used. The code, the bit positions and the behaviour must not change.

Right now every handler in this form that reads or writes a switch goes through the constant ParaSourceSaveCode, which is 0x70006. The basic set handler writes bits 0, 1, 23, 24 and 25 through it, plus the guide laser type packed into bits 26 and 27. The optical handlers use bits 8 to 12. The power supply handlers use 2, 4, 5, 6, 7, 13, 14 and 15. The temperature handlers use 17 to 22. The read lists queue the same code through DataHelper.GetSingleReadBuffer, and ShowReadBasicResult rebuilds the guide laser index through UIHelper.GetBitState.

The trouble is only the name. "ParaSourceSaveCode" reads like the parameter for the save or memory function, and that is just bit 23 of the word. Someone changing the power supply or temperature code sees calls like SetBitPara(..., ParaSourceSaveCode, 14) and can reasonably think the save setting is being written. The comments already say this is one flag word split among handlers, but they keep having to say it because the identifier contradicts them. MasterSwitchWord says what it is: the master board's word of switch bits.

I could add more comments, or give each bit its own named constant. More comments leave the misleading name at dozens of call sites. Per-bit constants are the heavier refactor. They would touch every call's bit argument and the guide laser packing logic, and that risks changing behaviour in code where, as the class comment says, write and read bit numbers must match exactly. A plain rename keeps the value at 0x70006 and every bit number as it is. It is purely a readability change, and it leaves per-bit names possible later.

The identifier is used well beyond this file. The status refresh that maps all the buttons, the result handler that checks GetParaValue for "-" before updating switches, and the label setup through GetBitParaName all use it too. Since the constant is declared private here, those other uses are probably parts of the same class, or they have their own declaration. I still need to check which, so that a declaration elsewhere is renamed along with its uses and no stray definition keeps the old name. Comments that name the old identifier, such as the note about bits 3 and 16 being unmapped, should change wording with it. The comment giving the literal 0x70006 can stay as it is.

There are few edge cases, because nothing about the values changes. The argument order has to stay the same: GetBitState and GetParaValue take the code before the address, while SetMyBtnState, SetBitPara and GetSingleReadBuffer take the address first. A careless search-and-replace could also catch a similar-looking name, so I'll confine the rename to exact matches. The guide laser packing and unpacking, with bit 26 as weight 1 and bit 27 as weight 2 and a fallback to the first combo entry when the index is out of range, must come through untouched.

Verification is mostly the build succeeding with no remaining references to the old name. A useful test would pin the constant at 0x70006. It would also check that the read lists queue that code exactly once each in the basic, power and temperature paths. Last, it should round-trip guide laser indices 0 to 3 through bits 26 and 27, so a later rename or refactor can't silently move the word or the bits.